Printing or previewing a print tree "without page breaks" should put every chosen form printout into one report, printed through the report-generator manager that belongs to the document being printed. Today that report looks up its manager by way of the storage unit's StorageUnit member, not the storage unit itself. It also pulls in many unrelated units, so it is hard to build and exercise in tests.

When TNoPageBreakReport prints, it asks its print tree to print with TReportGeneratorManager.GetInstance(AppStorageUnit.StorageUnit). Everywhere else the dialog works with the storage unit it was handed. PrintOrPreview receives a TBaseAppStorageUnit and a manager, builds the report from that same AppStorageUnit, and sets TNoPageBreakReport.Instance. The form print nodes then add themselves to that instance while the status is PlanningPrintout. Going through the StorageUnit member is probably a different key, or even a different type, from what GetInstance expects. The parts would then print through some other manager, or none. So I pass AppStorageUnit directly. I keep the call otherwise as it is: the manager for this storage unit, the same two boolean arguments, and the FSettings object created and freed around it. Reaching through another property or taking a manager parameter would add indirection the rest of the path does not use.

I also drop the long list of using directives this unit does not need: the access handling, localization, Cyvevia, Sru, store-services and similar units. The report then depends on print, report-generator, storage-unit, model, navigation-tree, documentation-guide, utility, resource and Delphi/VCL units, which keeps it buildable alongside the new test project. Whether any of the removed units are still needed elsewhere through this file needs a compile to confirm. A test should build a document tree with the fundamental data form and run PrintOrPreview without page breaks. It should check that IReports receives the same report object through PrintNoPageBreakReportPart, and that the print status and TNoPageBreakReport.Instance are reset afterwards.